The Schmiede reader has no way yet to turn a line of a Schmiede text file into a sample. Sample lines look like "[dd.mm.yyyy] [hh:mm:ss] [nr] = t1 = t2". The fields are separated by spaces, and the marker between them can be "=", "<", ">" or "?". Each such line should give a sample date and time, a sample number and two temperatures. The temperatures must read correctly whether the file uses "," or "." as the decimal mark, whatever the PC's culture. Header lines, blank lines and other lines that are not samples must be recognisable so the reader can skip them.

SchmiedeReader already declares the SchmiedeSampleData structure and keeps a SampleData field, but nothing fills it from a text line. I will add a private getData(readLine) to the region just before ReadStreamSample. It first drops lines that are Nothing or that contain none of the four marker characters. Then it turns every run of spaces into one "#", working from 20 spaces down to 1 so long padding collapses first. It splits on "#", strips the square brackets, and throws away empty fields and fields that are only a marker. A real sample leaves exactly five fields, so any other count is rejected.

I build the Date from its numeric parts instead of calling Date.Parse, because Parse depends on the culture and the file format is fixed. For the temperatures I replace both "," and "." with StringEx.GetCommaString() before Single.Parse, so either style in the file works on either culture. Rejected lines return Nothing. Because SchmiedeSampleData is a structure, that gives the default SampleDate. The doc comment calls this Constants.EmptyDate, so I need to check that constant really equals the default Date, or callers testing against it will miss skipped lines.

Some edge cases remain. A line that contains a "#" of its own will split in the wrong places. A space run longer than 20 just yields extra empty fields, which get filtered. A five-field line with a bad date or a non-numeric field will still throw from CInt or Single.Parse. A test should pin down a typical "=" line and lines using "<", ">" and "?". It should cover both decimal styles under a comma culture, bracketed and unbracketed fields, and a header line or blank line returning the empty date.